Creating a sales delivery from a shipping that is ready for shipping no longer builds. The print-report provider now only returns the print problem to the caller and no longer reads a value passed in. The generator must call it that way so the delivery flow builds and still prints its reports.

Once the transaction returns a delivery DocEntry, the generator calls PrintReportsForEvent with the AfterSalesShippingCreationFromReadyForShipping event, copy count "01" and the new DocEntry. It passes printProblem by ref. The provider's parameter is probably now declared out, as part of a wider reshaping of provider signatures. So the ref argument no longer matches and the call has to pass printProblem as out. I could keep a ref overload in the provider, but the provider never needs the caller's value, so output-only is the honest contract. It also stops callers from having to pre-initialise the variable.

With out, whatever printProblem held before the call is discarded. I need to check its declaration and any earlier writes, to make sure nothing upstream was putting a value in it that should be combined with the print result. Printing still happens only on the success path; the else branch still throws. Other callers of PrintReportsForEvent need the same update. A test should check that the reports print once, with copies "01", for the new DocEntry, and that printProblem carries the provider's result.